When the laser's beam reaches the player in the test scene, it takes a life off on every frame while the beam is still growing. A single beam should cost the player exactly one life, and the scene's player should die from that one hit.

Today the Laser trace calls player.Life.Damage() as soon as the beam hits a PlayerController, both on the first segment and inside the reflection loop. It does this on every frame of the growing beam, so one beam drains several lives. My fix in Laser is to damage only once distance >= 1f, meaning the beam is fully grown. That is better than a cooldown or a per-beam flag because it follows the beam's own growth. Unrelated to the player, the reflection loop is `while (true)`, so a beam caught between facing mirrors never ends. I'm bounding it at a count of 100.

In this scene setup, the Player is built by a bare Body call and its Life is never set. I set PlayerController.Life.currentLife to 1 so the one hit from the full beam kills the player. I haven't checked what the field defaults to. The tests need to pin down several things. A player starting with 3 lives ends with 2 after the beam has grown. The existing laser test needs longer to run, now 3 seconds, because the damage waits for the full beam. Two facing mirrors should cap the line at 100 positions.